The SHOHIN (goods master) export builds its "changed since" filter by pasting the stored last-fetch time straight into the SQL text, only doubling single quotes. I want that value passed to SQL Server as a real query value, so the query text stays fixed whatever the ini holds.

Right now, when IniGM_GetDate is non-empty, the code appends "AND A.DATETIME2 >= '...'" with the value's quotes doubled. It then adds the GetGmst conditions from getNaiyouFromKoumokuNo, whose own text-building still needs a look, and calls SelectSQL with just a string. SelectSQL has no way to accept values, so I first give it a params SqlParameter[] argument and AddRange it onto the SqlCommand. Existing one-argument callers still compile. The SOUKO and TOKUI readers need the same treatment.

Here I write "@GetDate" into the condition and always pass a single @GetDate parameter, falling back to "" when the setting is null. A single value doesn't justify the list-building used for TOKUI, and an unused parameter probably doesn't bother SqlCommand, but I should confirm that. The value stays a string compared against DATETIME2, so conversion should behave as the quoted literal did. The error dialog will now print "@GetDate" instead of the date.

Tests should pin down three things: the same rows come back for a normal date, an empty setting still gives a full export, and a value containing a quote doesn't break the query text.